The playability service hardcodes the channel type string "teltetec" in three places. Two are when it builds the command to play a radio station on an audio device, one on the immediate path and one inside the source-changed callback. The third is when it sets a favourite preset. The same value is meant to be the default channel type that the presets domain already defines. Duplicating the literal risks the values drifting apart. These call sites should use the shared definition, so that changing the default channel type is done in one place.

Today the service sends PlayChannelDeviceCommand.CreatePlayRadioStationCommand with the literal "teltetec" as the channel type in two places. One is inside the weak-referenced callback that first disposes _sourceChanged and clears it to null. The other is the else branch that sends directly. SetFavouriteDeviceCommand gets the same literal when a preset number is stored. Nothing ties these strings to the presets model. If the default channel type there ever changes, playing a station and saving a favourite would quietly send a type the rest of the app no longer uses.

The presets model already exposes PresetInfo.DefaultChannelType, so I'll point all three call sites at it and import Raldalia.Core.Domain.Presets.Model. I could add a private constant to this service, but that just moves the duplication. Referencing the owning domain type keeps one source of truth, and it matches the wider cleanup of replacing literals with named members, such as ContentSearch.AllServicesId and AudioDeviceCommandSender.TargetChangePort. I'm assuming DefaultChannelType currently equals "teltetec". I need to confirm that before relying on it, because if it differs, this stops being a pure refactor and changes what goes over the wire. While touching the favourite call, I'll also fix the missing space before the null arguments.

Nothing else in the method changes: the start index, the empty string argument, the SetCurrentDevice call and the returned PlayabilityResult stay as they are. It's worth searching the rest of the codebase for other "teltetec" channel-type literals used with these commands. A test should check that the radio-station command sent on both paths and the favourite command carry a channel type equal to PresetInfo.DefaultChannelType. Ideally it also asserts that the value is "teltetec", so an accidental change is caught.